When a player opens several Supply Chests at once, the rewards today show up only as a short toast ("Alloy Platex4"). There is no loot screen that reveals what each box gave, and the server does not draw each box's pool again. Opening boxes should bring up the loot screen. It should list each box's rewards one at a time, say when all boxes are open, and close on OK, so that players can see what they got.

Right now the UseItems test opens two Supply Chests by clicking AddButton and then OKButton. It runs 30 frames and checks that PublicinfoUI contains "Alloy Platex4", so the only feedback it checks is that info toast. The flow I want routes box opening through GainItemUI. The server draws each box's reward pool again and sends the results, and the client shows one box's rewards per second. When it finishes, the CountText reads "All boxes opened." and the player closes it with OkBtn. The bulk of the work is in the item-use handling on the server and in GainItemUI on the client. Those other files still need checking, to be sure the count text and the node path DragPenel/Root match what the test expects.

I'm rewriting the test to wait on the CountText for up to 150 frames, not a fixed run. That is because the reveal is paced and a fixed run would be fragile. I then count the entries in the Root dump where Num "500" sits next to NameTxt "Alloy". There should be exactly two, one per chest. That pins down both the per-box display and the number of boxes. After OK, the test waits for GainItemUI to close before it goes on to the Fleet Beacon and Rename Card steps, so a leftover overlay can't swallow the later clicks. I'm updating the comment on Job 4 to describe the new flow.